The local variable that totals saved creatures in the save/load screen is named `deathsInAllLevels`, yet it holds the sum of the "creature" keys. That misleads anyone reading the code next to the real deaths count. The name should match what it holds. Behavior must not change.

Right now the code reads the "deaths" PlayerPrefs key into `deaths` for `deathsText`. It then loops `i` from 0 to 25 and adds `PlayerPrefs.GetInt("creature"+iTemp)` into an accumulator called `deathsInAllLevels`. Missing keys count as 0. The total is printed with the label "savedCreatureCount" and written to `CreaturesSavedText`. So the name already disagrees with its own log label, the comment ("number of saved creatures"), and the text field it fills. Sitting right beside the real `deaths` variable, it invites someone to mix the two up.

I'll rename the accumulator to `savedCreatureCount` everywhere it appears in this block, so it matches the existing print label. I won't change the loop bounds, the key format, or the display logic. The variable is local, so nothing else should depend on the name. A quick check is enough: with creature keys set to 1, missing, and 1, the text still shows 2, and the deaths text is unaffected.